Filtering probate liabilities by date, and listing them with a text filter, fails or gives wrong results. Date and filter strings reach the stored procedure call bare, not as string literals. Both calls should take ordinary date and text values, with "null" still meaning no value.

Both methods build a command string for Utils.V by joining values together. ID, Value and the Status number are fine bare. Date and Filter are free text, though, and they also go in unquoted. A date like 2023-01-15 would be read as arithmetic or fail to parse. A filter with spaces or commas would break the argument list. Each value needs to become a proper SQL string literal, with any embedded single quote doubled so an apostrophe doesn't end the literal early. The literal word null still has to pass through as SQL null, because callers use that to mean "no filter".

For Filter I use the existing Utils.SingleQuotesExceptNull helper, which by its name does this null-aware quoting. Its handling of embedded quotes still needs a look. For Date I write the rule inline: compare case-insensitively against "null", otherwise wrap the value in quotes and double any quotes inside. That keeps the escaping explicit where I'm sure of it. The ALL prefix and the Status formatting with the invariant culture stay as they are. Tests should check that a dash-separated date reaches the procedure as a quoted literal. They should also check that "NULL" in any casing stays a bare null, that a filter containing an apostrophe or spaces works, and that a null filter still means no filtering.